The histogram image render fails when there is no data yet: it sets up the distance scale even though that scale only has meaning once data exists. With an empty data set it should produce a blank image without error, and output with data should stay the same.

Right now, when myNum is 0, rowBin is filled from rowBins(h, yMin, yMax) before the per-column loop starts, using whatever yRange returned. When no data is present, that range is probably not meaningful, so rowBins either throws or builds a bad row mapping. I can't tell exactly which without checking yRange and rowBins. The loop over x already handles each column, and the code just above the myNum == 0 branch probably skips columns that have nothing to draw. So the row mapping should only be built once a column actually reaches that branch.

I'll start rowBin as null and fill it the first time it is needed with rowBin ?? rowBins(...). That keeps the cost to a single call, the same as before. I prefer this to adding a separate "is there any data" check before the loop, or to special-casing yRange, because the lazy build follows the existing control flow exactly. yMin and yMax are still computed up front, so the branch still reads the same values it did before.

Only this file changes, and whether yRange itself needs adjusting still needs a look. A test should check two things. First, rendering with myNum 0 and an empty data set completes without an exception. Second, with data present, the pixel output is identical to before.